The EvoDECO32_10 language file carries a block of using directives for Functions sub-namespaces (Auxiliary, Implementations and its many children, TMCISOChannelLanguage) that it probably no longer needs. They clutter the file and may trip stricter builds or namespace-resolution warnings. The file should import only what it actually uses and still compile unchanged.

Right now the EvoDECO32_10 file imports Obnotec.TISIS.ISOAnalyzer.Functions and Data.Features, and also a long list of Functions.Auxiliary and Functions.Implementations namespaces: FeaturesConditionnedFunctions, Language, TMCChannelLanguage, OriginalLanguageCode, GenericLanguage.GCode, SwissMachineSpecificFunctions, PostingInterruption and TMCISOChannelLanguage. I believe none of the types in this file resolve through those. The same cleanup is going on across the other language files, where some of them need an alias for TMCISOLanguageBase because the language class hides that namespace. Here I only drop imports and add no alias, so the class has to keep resolving through Functions, Data.Features, System.Collections.Generic and SyntaxAnalyzer.Language.TMCChannelLanguage.

The risk is an extension method or a type that really lives in one of the dropped namespaces. Ambiguities are not a risk, since removing imports can only resolve those. The partial class may also span other files, but each file has its own imports, so only this file's references matter. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors in this file.